The CutsceneTrophiesData constructor stores the return value of its native constructor call in a local that is never read. This draws unused-variable warnings and makes the code look as if the result matters. The unused local should go, and the same pattern should be cleaned up in the other generated wrappers.

The CutsceneTrophiesData constructor calls IL2CPP.il2cpp_runtime_invoke with the native constructor's method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It assigns the result to a local named ptr that is never read. The only thing that matters afterwards is the out parameter ex, which goes to Il2CppException.RaiseExceptionIfNecessary. The constructor returns void, so the invoke's return value carries nothing useful here. I could write a discard (`_ =`) instead, but a plain call statement is simpler and expresses the same thing.

The call, its arguments and the exception check stay exactly the same, so behaviour should not change. The same unused-local pattern shows up in other wrappers: constructors, property setters, Reset, OnStateEnter and OnStateExit. Those get the same edit. A test only needs to confirm that construction still succeeds and that a native exception still surfaces as a managed one. Whether the project builds cleanly is a better check.